The business classes name result statuses inconsistently. ProgrammeGroup reaches the status enum through the concrete MethodResult class in every result it builds and every check it makes. Other classes do the same, or go through BaseBusinessClass, or mix the interface and the class within a single method. Every status reference should go through the IMethodResult contract that these methods return and that callers compare against. Then the classes read the same way, and they stop depending on where the concrete class or the base class happens to expose the enum. Behaviour must not change.

Today ProgrammeGroup names its statuses as MethodResult.MethodResultStatus everywhere. That covers the early Failed return in OpenRecord when the id is 0, the Successful and Unsuccessful results from the provider branches of SaveRecord and SaveCheckedListData, and RecordChanged when no rows are affected. It also covers the chain of checks in DeleteRecord and the throws in ReActivateRecord when OpenRecord or SaveRecord does not return Successful. Yet every one of these methods other than ReActivateRecord, which is a Sub, is declared to return IMethodResult, and the local variables being tested, such as saveResult, deleteResult, outcome and result, are typed as IMethodResult too. So the code compares an interface's Result against an enum reached through the concrete class.

That mismatch is the real problem. OrderImportFormat already uses IMethodResult.MethodResultStatus.DatabaseError right next to MethodResult.MethodResultStatus.Success in the same branch, so the enum is clearly reachable on the interface. A DebitNote-related class goes through BaseBusinessClass.MethodResultStatus instead. Three ways of naming one thing invite drift. If the class-level or base-level name ever stops being an alias for the interface's enum, these comparisons quietly depend on which one they picked. Resolving everything through IMethodResult ties the code to the contract the methods actually promise.

I could instead standardise on MethodResult.MethodResultStatus, since that is what most of this file already uses. But the declared return types, and the fact that callers only ever hold IMethodResult, point the other way. The interface is the stable dependency and the concrete class is an implementation detail. So I rewrite the qualifier and keep every member name exactly as it is: Failed, Successful, Unsuccessful and RecordChanged here, and Success, Error, Fatal, Complete, Modified and so on in the other classes. I don't touch anything else.

The edge cases are about equivalence, not logic. Every member name used here has to exist on IMethodResult.MethodResultStatus with the same underlying value, and that still needs a look for each one, because the names vary noticeably between classes. The MethodResult constructors that take a status, with or without a message, probably declare the interface's enum as their parameter type. If they declare a separate class-level type instead, the build will say so, especially under Option Strict. The exception constructors, such as New MethodResult("Error deleting child records…", ex), don't name a status and stay as they are.

Other places need the same change: every business class, and every caller that qualifies statuses through MethodResult or BaseBusinessClass. The related classes are already being converted the same way. I'd search the project for any remaining "MethodResult.MethodResultStatus" that isn't prefixed by "I", and for "BaseBusinessClass.MethodResultStatus", so nothing is missed. Only after that can anyone consider whether the class-level name is still needed.

Because this is meant to change behaviour not at all, tests should pin down the outcomes that already exist. OpenRecord(0) returns Failed with "Unable to open record where Id has not been specified.". SaveRecord with no changes returns Successful and sends no command. A zero-row update returns RecordChanged and sets ReOpenRequired. DeleteRecord with id 0 returns Failed. DeleteRecordOK with ignoreWarnings returns Successful. ReActivateRecord throws InvalidOperationException when the reopen or the save does not succeed. A clean build is the first check, and these cases confirm that the compared values are unchanged.